The viewport placement code declares local variables that are never read: a copy of the new view plan's Id in both placement paths, and two alias copies of the parameters in LabelPlacementPerfect. They produce compiler warnings and make a reader wonder whether something was meant to use them. Clean these up so placement and label-check behaviour stays exactly as it is.

Both placement methods set BeganPlacementAt, work out a placement point, and store newViewPlan.Id in viewPlanId. Then they call Viewport.Create with newViewPlan.Id directly, so viewPlanId is never read. LabelPlacementPerfect copies its parameters into svp and vp and then goes on using sourceViewPlan and newViewport, starting with newViewport.GetLabelOutline(). All of these locals are dead assignments, probably left over from earlier edits. I'll delete them rather than switch the calls to use them. The parameter names say more than svp and vp, and newViewPlan.Id is a cheap property read, so caching it gains nothing.

Reading a property and copying a reference have no side effects, so removing them changes no behaviour. I still need to check the rest of each method body, since only part of it is in front of me, and confirm that nothing further down refers to viewPlanId, svp or vp. Otherwise the build breaks. No new test is needed. The existing placement and label-outline checks should pass unchanged, and the build should show fewer unused-variable warnings.